The supporter skill list screen can't show each skill's level, whether it has been learned, or the friendship level needed to unlock it. The skill model lets callers set these values but not read them back. Each row should show these so players can see their progress.

The skill model in Rebirth1.Model declares Level, NeedFriendlyLevel and IsLearned as set-only properties. The response parsing can fill the backing fields, but nothing outside the class can read them. Now the skill list screen builds one row per skill. Each row shows "Lv " plus the skill level, and it shows the needed friendly level only while the skill is unlearned. Those reads fail to compile until getters exist. The simplest fix is a plain getter on each of the three properties that returns the existing field. I add no logic. The doc comments already say that setting NeedFriendlyLevel checks nothing and that IsLearned and IsNowUse are stored as given, so the getters return exactly what was set. I leave IsNowUse, Rarity and the others set-only because nothing needs them yet.

A test should set each of the three properties and read back the same value. It should also confirm that a learned skill renders an empty need-level label and an unlearned one renders the number. Whether Name and Description are already readable still needs a look.